The `SyncDirection` values used by the projection-controller synchronizers are named `Both` and `Eastward`. "Eastward" says nothing about which side a value travels from or to, so anyone reading a binding has to know the convention already. I want the direction values to say plainly whether a property is synchronized both ways or only from the model object to the control/view object. Every synchronizer should use the clearer names, and the behaviour should stay exactly as it is.

The cursor synchronizer binds `Name`, `Location` and `Displaying` with `SyncDirection.Both`. When the model cursor is an `AutomaticLaserCursor` and the control cursor is a `ParallelProjectorCursor2D`, it also binds `TimeOut` and `PulseDelay` with `Both`. In that case `CursorSize` and `ProjectingDistance` use `Eastward` through `ScalingBindingSync`, so they flow one way from the model side to the control side and are scaled for units. The calibrator synchronizer follows the same pattern: its tolerances are `Eastward` and its counts and timeouts are `Both`. The cause is only naming. "Eastward" reads as a compass direction, and the model-to-control meaning lives only in people's heads and a comment. I rename the values to `TwoWay` and `ModelToView`. I do not add a new mode or change how the binding machinery works. The rename is purely mechanical, so every `BindProperties` call keeps its semantics, including the `ScalingBindingSync` type argument.

The enum definition itself has to change. Every synchronizer that passes these values must be updated, not just the cursor and calibrator ones, or the build breaks. I still need to check for any remaining uses of the old names. The calibrator's comment still says the tolerances flow "eastward", so it is worth rewording. A test should confirm that behaviour is unchanged:
- A `Name` or `Location` change on either cursor reaches the other cursor.
- `CursorSize` and `ProjectingDistance` reach the control cursor scaled.
- A change to those two properties on the control side does not flow back to the model.